The private helper in the frame class that supplies the translation after a rotation has an unclear name, Onex, so readers cannot tell what Rotate does without studying it. It should get a descriptive name, and its doc comments should match, with no change in behaviour.

Rotate swaps the frame's dimensions when the orientation is odd, then translates by whatever Onex returns for the orientation code. Onex is a switch on q.Value that picks an offset from the already-swapped size (code 0 gives zero and code 1 gives (-Y, 0), for example). It is the shift that brings the rotated frame back into place, but the name says nothing of that. I'll rename it to RotationShift, since it is a shift chosen by rotation code, and update both call sites: the call in Rotate and the summary on Rotate that refers to it by name.

It is private, so no outside callers need to change. The Kernel frame class has the same helper under the same old name and should get the same rename so the two stay consistent. The switch arms stay as they are. Existing tests of Rotate should still pass with no changes, which confirms that behaviour is unchanged.